The device command tables use numbered names such as Sequence02, Sequence03 and Sequence04. Call sites therefore never say which command they send to the HID device. Commands should carry names that say what they do, so connection, keep-alive, touch and upgrade code reads clearly without changing what goes over the wire.

Here the connect path starts ReadLoopAsync as a long-running task and then awaits a write of Sequence02. The disconnect path writes Sequence03 inside a try/catch so the state still resets if it fails. The periodic loop sends Sequence04 with the synchronous Write and clears errorTimes on success. From the surrounding code these are the start and stop of the tube stream and a keep-alive. Nothing in the name says so, and the same problem repeats wherever ByteTable is used. I could add comments or aliases beside the old members, but that keeps two names for one command. Renaming the members themselves means the compiler flags every caller, so none keep the meaningless name.

The rename must leave the byte contents untouched. Every other caller has to move with it: touch mode, upgrade, serial and pen-status queries, reporting start and stop. I also want the read-handler registrations to use the named queries instead of repeating literal prefixes like 6, 0xE9. That only holds if each named entry's leading bytes equal those literals, which still needs a check. It also needs a using for DeviceTables in that file. A test should pin that the bytes written for connect, disconnect and keep-alive, and each handler's match prefix, are the same as before the rename.